The per-transaction RAM budget cache and the pre-WAL-frame budget assert are named after "Model B". That term is unclear and tells a reader nothing about what the code does. Rename these members after their real job, the RAM volatile budget, so the write path reads plainly. Behaviour must not change.

In this part of the write mutation service, the code that ends a write transaction calls _host.ClearWriteTxnRamModelBCache() on two paths. One runs when the write lock is held. The other runs when _activeWriteTxnId still equals txnId. In both it then clears _activeWriteTxnHoldsWriteLock, and it clears the active id only when that id still names this transaction. The clear only resets the cached MVCC retained-bytes value to its -1 "not computed" sentinel. The cache is really the per-transaction cache for the RAM volatile budget assert, so "Model B" is just a label that hides its purpose.

I'm renaming the whole family together: Begin/Clear of the cache, TryAssertRamVolatileBudgetBeforeWalFrame, and EstimateRamAuxiliaryPayloadBytesUnderCurrentLock. I'm changing the definitions on the persistence service, the forwarding members on LorrovexLiveDatabase, and every call site in the mutation service and WAL persistence service. Here it is a straight call-site swap, and the ordering and conditions stay as they are. I'm not adding a shim or alias for the old names, because these members are internal. Nothing new needs testing. Existing tests that name the old members will need updating, and I should grep for any leftover "ModelB" references.